Business exceptions are tagged with a sprawl of overlapping categories: Deterministic, Complex, Internal, Default, and a separate mixed-case Error, alongside Validation, Information and Warning. Nothing downstream distinguishes most of them, so the same kind of failure gets labelled differently from one module to the next. We want every business exception to carry one of a small, fixed set of severities (error, validation, information, warning), so the client can present and handle them consistently. The order and warehouse logic in this module has to follow that set, and its messages and trigger conditions must not change.

In this module, the order and goods-received-note logic throws BusinessException in several places. The missing FechaRecepcionReal check, both the collection-wide one and the single-delivery one, uses ExceptionType.Deterministic. So do the estimated-delivery-date-before-document-date check, the refusal to change state on a REMITO_INGRESO, and the SKUNotPack error when the component list is empty. The duplicate supplier note number check (Orden_YaExisteNumeroRemitoIngreso) uses ExceptionType.Complex. None of these category names says anything a caller acts on; they are leftovers of the sprawl. Once the enum is cut down to the upper-case severity set, these references no longer compile.

Every one of them maps to ERROR. It is tempting to map the date checks to VALIDATION, since they reject bad input. However, the sibling modules map Internal, Default and the old Error to ERROR and keep VALIDATION only where Validation was already used. To stay consistent, I translate each old category by a fixed rule rather than re-judging each throw. If some of these really should be validation-level, that is a separate decision to make on purpose. The same applies to Complex: it gets no special treatment, even though the duplicate-number message is built with StringUtils.FormatString from the supplier name.

Nothing else moves. The message texts, the format arguments and the conditions stay exactly as they are. That includes the comparison FechaEstimadaEntrega < orden.Fecha and the ordering noted in the comment, where the missing reception date is reported before the supplier document number check. Any client code that switches on the exception type to pick an icon or dialog probably still names the old members. It needs a look so that every ERROR case gets a sensible presentation, and so that no former Deterministic or Complex branch silently falls through to a default.

A test should pin each of these paths. A delivery with a null FechaRecepcionReal, an estimated date earlier than the order date, a duplicate note number from another order, a state change on a REMITO_INGRESO, and a non-pack SKU should each raise BusinessException of type ERROR with the same message as before. It should also confirm that a delivery missing both the reception date and the supplier number still reports the date first.